Datagrams arriving over the UDP transport can reach the decoder, and so the subscribers, in a different order from how they arrived. Other transports hand data on in arrival order. Subscribers to events and variables need successive values in the order they were published. Otherwise a stale value can overwrite a newer one, or events are seen out of sequence.

Right now the UDP receive loop copies each datagram into a fresh array. It then queues a task on the shared `Scheduler` that calls `Dispatch`, which runs `coder.DataReceived` with the transport's own `address`. Because the scheduler runs tasks on several threads, two datagrams received back to back can be decoded in either order, or at the same time. Nothing downstream can restore the sequence. The fix is to call `coder.DataReceived(buffer, 0, received, address)` directly in the receive loop, as the other transports do. That drops the copy, the `Dispatch` method and the static `scheduler` field. The receive buffer can be passed straight in because decoding finishes before the next `ReceiveFrom`. I should probably confirm the coder keeps no reference to it afterwards.

Ordered decoding alone is not enough, because `Variable` and the event class then fan out to local consumers through separate scheduler tasks. So I'm adding a per-consumer queue there: each service drains its notifications one at a time in order, and different consumers still run in parallel. A plain single-threaded dispatcher would be simpler, but one slow handler would then stall all the others. A test should send a burst of datagrams and fire a burst of events, then assert that each consumer sees them in sequence.